When an enemy's skill groove is set up, a skill name that is not in the enemy skill table leaves an empty slot in its skill list. A names/levels length mismatch leaves the list unset or stale. Both can break code that reads the list. Every path should leave a list with only real entries.

Right now `initGrooveSkills` sizes `theskills.skillrates` to the number of names. It fills slot `i` only when the name is found in `enemyskills`, so any unknown name leaves a null. Code that walks `skillrates` probably assumes every element is a real `skillandRate`, so one typo in the data becomes a null dereference later. The early return on a length mismatch is also a problem. It logs and leaves `skillrates` as it was, which may be null or a previous array.

I want to keep the loop as it is, because index `i` lines up names, levels and rates. After the loop I'll compact the array with `Array.FindAll(..., s=>s!=null)`. That keeps the order and needs no second counter. I'd rather fix it here than add null checks at every consumer. On a mismatch I'll assign an empty array before returning. The sibling component has the same method, so it gets the same two edits. I still need to confirm both files import `System` for `Array`.

A test should check three cases:
- An unknown name gives a shorter array with no nulls, in the original order.
- A mismatch gives an empty array rather than null or stale data.
- When all names are unknown, the result is empty.